Two problems in the base controller. Activity logging keeps the "last activity" id in one place shared by all requests, so when two requests overlap, the end time can be written to a record another user or request started. Separately, the menu-button lookup during navigation checks only the first role of the user's first application, and throws for users with no applications or roles. Each session should close its own activity record, and button lookup should cover every role of the user's application for the current project, without throwing.

Right now the end-of-activity path in the request-ending hook checks the shared `UltimaActividadID`, and `RegistrarFinActividad` builds its `WebUtilsActividad` from that same value. The code's own comment admits the problem: with overlapping requests, the end time lands on whatever record was started last by anyone. The fix is to read the id from the session key that `WebUtilsSession.ObtenerSessionUltimaActividadID()` gives, both in the guard and inside `RegistrarFinActividad`. I cast it to `int?` so a missing entry stays null and the existing null check still skips the update. Whatever code starts an activity must store its new id under that same session key. That code is elsewhere in this file and I need to check it, because otherwise the guard never fires and no end time gets written.

For the buttons, `Aplicaciones.First().Roles.First()` assumes a particular shape of data. I'd rather filter applications by `Proyecto`, flatten all their roles, then all their buttons. That way a button reached through a second role is still found, and a user with nothing assigned just gets an empty loop instead of an exception. I'm keeping the existing matching rules, where the URL is compared exactly and the last match wins. I should confirm that `Proyecto` is the right value in scope here.

Tests should cover three things. First, two sessions whose activity requests overlap each update only their own record. Second, a button that exists only in a non-first role is matched. Third, a user with no applications, or none for this project, goes through the lookup without an error.